The parent "forgot password" page still reaches the database through the SQL Server client. The application is moving to MariaDB, so this lookup must go through the MySQL-compatible client. Otherwise parents cannot recover their password once the database moves.

Today the page's submit handler opens a SqlConnection with the page's connection string. It runs a parameterized select of SMSALERT, SPassword and StudentName from PELDERIX_tbladmission keyed on @AdmissionNo, and fills a DataTable through a SqlDataAdapter. Like the other pages in this migration, it has to run on MySqlConnector. The fix is a straight swap: the using directive, plus connection, command and adapter to MySqlConnection, MySqlCommand and MySqlDataAdapter.

This is inline text SQL, not a stored procedure, so the extra steps other call sites need don't apply here. It needs no NULL-filling of omitted procedure parameters and no JSON encoding of table-valued parameters. MySqlConnector accepts the @AdmissionNo placeholder as written. The table name has no brackets or T-SQL-only syntax, so the query text can stay as it is. I should check that the conn string this page reads is now a MariaDB connection string. A test should pin down two cases against MariaDB: a known admission number returns one row with those three columns, and an unknown one returns zero rows.